The GDPR consent component in the LionStudios.GDPR namespace is called BribeNor. That name says nothing about what the class does and looks odd to anyone reading or integrating the SDK. Callers use this type directly to initialize the prompt, read consent state and hide the fix-it banner. The public type should be LionGDPR, in line with the Lion naming used elsewhere. Consent behaviour, the saved choices and the prompt flow must not change.

The partial MonoBehaviour holds the static _Singleton. GetGDPR instantiates it from GDPRSettings.gdprPrefab and runs Init once. The static members Initialize, Active, Completed, AnalyticsConsentGranted, AdConsentGranted and HideBanner all go through that instance. The name BribeNor appears in the class declaration, the singleton field, the GetGDPR return type and the settings' gdprPrefab field. It also appears in the test prefab builder, the GDPR tests and this example script. The script initializes with UserStatus.Applies, toggles ad consent off, accepts, then prints the completion, consent and fix-it-banner state. I'm doing a straight rename over every reference rather than adding a compatibility alias. An alias would keep the unclear name alive. Since this is a partial class, any other partial declarations also need a look so they move to the new name together.

One side effect matters. The tests delete and write the saved choices at a path built from typeof(...Settings).FullName, so that file name probably follows the outer type's name. After the rename, choices stored under the old name probably won't be found, and a user may see the prompt again. That needs a look, or it should be accepted on purpose. Serialized references to gdprPrefab in existing assets may also need checking. The tests should pin down that the renamed type behaves the same: DoesNotApply grants both consents, Applies opens the first prompt until it completes, and a toggle tap saves the change. Accepting with a consent withheld should still show the fix-it banner.